The dynamic per-map data access in Welvavex.Base.Db looks up, inserts and updates rows by an "id" column, but the table's rows are keyed by map_id. Loading a map's record by its identifier therefore looks at the wrong column and may not find the data it should. Creating a missing record fills the wrong column. Saving a map's star count may update no row at all. Loading, creating and saving should all match the record on its map_id, so that star progress per map persists and reloads correctly.

Right now AddData runs SelectWhere on tableName with "id" = idParm, and then reads map_id from the row it gets back. The create path calls InsertIntoSpecific on the "id" column only when dataMap does not already hold idParm, then calls AddData. The save path calls UpdateInto to write map_id and star_num, with "id" = strIdkey as the condition. Every caller passes the map's identifier, so all three queries check a column that does not match the value. For the insert, map_id stays unset, and the AddData that follows then has no reliable way to find the row by map identifier.

The simplest consistent fix is to treat map_id as the key everywhere: select where map_id equals the parameter, insert the parameter into map_id, and update where map_id equals the key. I also want to correct the comment above UpdateInto so it names the right match column. I could instead keep "id" and pass a row id from the callers. But the dictionary is already keyed by map identifier, and the reader already takes map_id from the row, so map_id is clearly the natural key. Changing the callers would spread the mismatch further.

There are edge cases. The update writes map_id to itself, which is harmless. If the schema still requires an "id" column, it probably needs a default or autoincrement, so that an insert that sets only map_id still works. That is worth checking in the table definition. A test should create a record for a new map, save a star_num, clear the cache, reload, and confirm the same star_num comes back for that map_id, with exactly one row.